Leave that spans several days is undercounted when its end time of day falls before its start time of day. For example, 17:00 on the 1st to 09:00 on the 4th counts as two days instead of three. This shortchanges attendance totals. The day count should follow calendar days.

Today `days` is `(leave_end - leave_start) / 86400`, which counts whole 24-hour spans. The comment's own example works: 09:00 on the 1st to 17:00 on the 4th gives 3. When the leave ends earlier in the day than it started, though, the last partial span is dropped. That gives 2 for 17:00 on the 1st to 09:00 on the 4th, while `start_ymd` and `end_ymd` clearly sit three calendar days apart. The code right below already compares those yyyy-MM-dd strings to decide same-day versus multi-day. So the consistent fix is to take `days` from the difference of the parsed dates, `.Days`. Rounding seconds up is not enough: that would over-count cases like 09:00 to 17:00 across days. I also update the comment.

The same formula appears in another place, and it needs the same change. A test should pin the afternoon-start, morning-end case. Leave from 14:00 on the 5th to 10:00 on the 7th against an 08:00–17:00 shift should give one leave and 180 + 540 + 120 minutes.